Some render and lookup code in the WayPoint mod carries casts that do nothing. Draw calls cast positions to int and then to float, and nullable returns cast null to int?. This noise makes simple code harder to read and may trigger analyzer warnings. It should be removed with no change in behaviour.

In the RenderInteractiveElements overrides, the frame and "on" textures are positioned with expressions like (float)(int)Bounds.renderX. The int cast is what matters: it snaps the position to a whole pixel. The float cast after it only restates a conversion the compiler probably makes anyway when it passes the argument to Render2DLoadedTexture. Dropping the outer cast keeps the truncation, so the rendered pixel positions stay the same, including the padded offset from scaled(unscaledPadding). I keep the int cast on purpose. Removing it would pass fractional coordinates and could blur the textures.

In the distance-limit lookup, the conditionals return cached > 0 ? cached : (int?)null. With target-typed conditionals, the method's int? return type is enough. The cast can go, and a cached or persisted 0 still maps to null. Nothing else depends on these forms. A quick build and a visual check of the toggle and frame rendering should be enough.